The TV Format runtime code (country, signal format, selection and TV setting mode) uses privilege and apply-mode values that no longer match the shared names the rest of the TV components use. Every sibling runtime and the TV dashboard page spell these checks differently, so the code is out of step and probably does not build against the shared definitions. Format handling should use the same inaccessible-privilege and apply-current values as the other TV components. The behaviour should stay the same: inaccessible features keep their values, and applying current settings writes the committed values.

In this Format runtime, the factory-default path skips the mode, selection, country and range when the Format usability is marked inaccessible. It tests this with Privilege.Inaccessible. The apply helpers for signal format, country, selection and TV setting mode each branch on ApplyMode.ApplyAll. In that branch they read the Current value, or write Current to the registry under COUNTRY, SELECTION or TVSETTINGMODE and then read it back to check it. The other branch uses the Requested value for a temporary activation. The siblings spell the same ideas in several ways: Privilege.NOT_EXIST on the dashboard page, Privilege.NONE in the screen-adjustment runtime, and Privilege.No plus ApplyMode.ApplyCurrentOnly in the image-quality runtime. All of them are moving to Privilege.Nobody and ApplyMode.ApplyCurrent, so this file has to follow or it will drift from the shared enums.

The branch body here reads Current, which is what the image-quality runtime describes as current-only mode: it writes the committed value, so a preview is undone on the next apply. Moving to ApplyCurrent therefore keeps the meaning of these branches and does not change it. I am not adding mapping shims or keeping the old names as aliases. The companion files rename in place, and two names for one value would keep the confusion going.

The Privilege comparison stays a not-equals test. An inaccessible Format still skips the field resets, and the signal format is still recomputed from the default country, as the comment says. I need to check that no other ApplyAll or Inaccessible references remain in this file or in the parts of the project I am not editing. I also need to check that any caller still passing the old apply-mode value is updated, otherwise its writes would quietly fall into the Requested branch.

A test should run Factory with Format usability set to Nobody and confirm that country, selection and setting mode stay unchanged. It should then run it with an accessible value and confirm they reset. For each of the four apply helpers, it should confirm that ApplyCurrent uses the Current value and writes the expected registry string, and that any other mode uses Requested.